Choosing a supply on an equipment maintenance row crashes with a NullReferenceException when the supply lookup does not know that id. Instead, the row should simply end up with no unit (an empty id), so editing can continue without an error.

Right now GetSupplyUnit asks the LookupSupplyDataProvider, obtained through Module.InstanceFor, for the entity with the given supplyId and reads UnitId straight off the result. When GetEntity finds nothing it evidently returns null, so the property access throws. The doc comment on the method already admits this. The cause is just the missing null check. An unknown id can probably come up when the lookup collection is empty or stale compared with what the row holds. The simplest fix is to use a null-conditional access and fall back to Guid.Empty. That fits how "no unit" is represented by a Guid. I'll rewrite the doc comment to describe the new behaviour. I could throw a clearer exception instead, but an empty unit is friendlier for a UI row.

A test should give the provider an empty supply collection and start the row with a non-empty UnitId. It should then set SupplyId to a fresh Guid and assert that UnitId becomes Guid.Empty. This confirms the old value is overwritten rather than kept. How the SupplyId setter feeds UnitId still needs a look.